The ID-card and patient-number lookups in this service still refer to old English member names of stdCardTypeID, which now uses Chinese names such as 身份证 and 病人ID. They must build again and still send HIS the correct card type for each lookup.

Two lookups in this service build a QueryPatientInfoIn. One uses the ID card number and currently sets CardTypeID from stdCardTypeID.PIN. The other uses the patient number and sets it from stdCardTypeID.PatientID. Both turn the enum member into text with GetHashCode().ToString(), so HIS receives the member's numeric value. The enum now names these members 身份证 and 病人ID. The base service file also moves to 病人ID and 诊疗卡, so I point these two call sites at the new names. Keeping English aliases in the enum or hardcoding the numbers would also work, but both would let two naming schemes drift apart.

The rename only keeps behaviour if 身份证 has the value PIN had and 病人ID has the value PatientID had. I still need to check that in the enum, because a reordered member would silently send HIS a different code. Any other reference to the old member names probably also needs updating. A test should pin the exact CardTypeID string each lookup sends.